Finding the content entry for a language by its code is done inline in the language button handler. The content lookup exposes a language getter keyed by an integer id that the callers don't use. Language lookup by code should live with the other content getters, so callers need no ad hoc queries.

Today OnLanguageButtonClicked finds the current language by running FirstOrDefault over LiveContent.AllLanguages, matching Code against Game.LockitManager.GetLanguage(). That is the only reason this file imports System.Linq. Meanwhile the content class has GetLanguage(int id), which reads the languages cache. The localization manager works with language codes, not numeric ids. I'm reshaping that getter to take a string code and do the same FirstOrDefault over AllLanguages. Then this handler calls LiveContent.GetLanguage(...) and the Linq import can go.

I'm not adding a second overload, because it would keep an id-based path that callers don't seem to use. I still need to search for callers of the int version, since any left will no longer compile. The behavior for an unknown code stays the same: the getter returns null, just as the inline query did. ChooseLanguageWindow.Model therefore still has to cope with a null currentLanguage. A test should open the language window and check that the language currently selected in the lockit manager is the one preselected.